On the coffee result step, pressing the cancel key does nothing. Only serve (trigger) and the phone request (key help) respond. Players should be able to cancel on the result: throw the cup away, get the retry animation, and start again from bean selection instead of being forced to serve.

Right now ResultInput checks the trigger key and pushes m_Finished, and maps key help to a phone request. Its summary even says nothing here raises Cancelled, so the m_Cancelled subject already exists but is never fed. The fix is to check Key.Cancel right after the trigger check, call m_Cancelled.OnNext and return true so the frame's input counts as consumed. I keep trigger first so that if both keys land on the same frame, serving still wins and the two results never fire together. I also update the summary comment. Whatever subscribes to Cancelled probably already drives the retry path, but I need to confirm that it plays the retry animation and goes back to selection.

A test should run through milling and brewing and then press Cancel on the result. It should check that RESULT_IS_RETRIED holds and RESULT_IS_SERVED does not, that the retry animation is logged, that the controller is not finished, and that the shelf is shown again. It should then pick a different bean and serve, and check that the final selection and scoop count reflect only the second pass. The mill-and-brew steps can become a shared test helper.